On the race HUD, holding the on-screen nitro button does nothing. Nitro can be fired only with the space key. Touch players need nitro to fire while they hold the button and to stop when they let go, the same way the brake button works.

Today the Hud setup in Prefabs wires the options' toggles, the nitro gauge and the minimap markers. Nothing listens on the nitro button, go_uiHudNitroBoltsRight under the UIUserInputs on ui_object_Inputs. CarControllerUserInput reads UI_controls_Nitro_down for the button, but no code ever sets that flag, so only the space key fires nitro. I give the controller two public methods, OnNitroPress and OnNitroRelease, which set and clear the flag. On the button I add two UIButtonMessage components, one for OnPress and one for OnRelease, each targeting the hud object, where the controller lives. Using one component per trigger keeps to NGUI's own message wiring instead of a custom press script, and a separate release message makes sure the flag clears when the finger lifts.

For testing, the scripted runner gets a "press PATH SECONDS" command. It sends OnPress true to the object at PATH, waits the given time, then sends OnPress false. A test should check that nitro fires while the button is held and stops after release. It should also check that the space key still fires nitro and that the brake behaves as before.